In the sender-email data access code, the lazy query that maps rows into SenderEmailModel objects is held in a variable called `test`. That name says nothing about what it holds and reads like leftover debugging. The variable should have a name that describes its contents, so readers can follow the method without guessing. Behaviour must not change.

Today the method builds a lazy Select over ds.Tables[0].AsEnumerable(). Each row becomes a SenderEmailModel, and its password is decrypted only when ToList materialises the query into SenderEmails. That list is then added to rsMM. The query sits in a variable named `test`, which hides its role and looks like scratch code. The existing comment stresses the laziness and says decryption failures surface at ToList. That makes the variable's purpose worth naming clearly. I'll call it senderEmailQuery. The "Query" suffix signals that it is deferred and not yet a materialised list, and that keeps it distinct from SenderEmails. The same cleanup of vague local names is going on in the assessment and competency data access code.

This is a pure rename inside one method. The mapping, the deferred execution, the point where decryption happens and the returned rsMM all stay the same, so the comment still holds as written. The two uses of the variable, its declaration and the ToList call, must both change. There is no new behaviour to test. Existing tests of this method, if there are any, should pass unchanged.